The charm leaderboard's Hall of Fame tab is empty. It should show every past week's number-one charm player, one row per week, with the week, name, charm value and head icon. At present the client never asks the server for that history.

ServerMsgMgr can already ask for the last-week charm ranking with charm_third_rank_c2s and handle the reply with Handle_charm_third_rank_s2c. Nothing sends a request for the all-time weekly winners, though. So the hall-of-fame page has no way to fill GiftRankingDataMgr's hall-of-fame list. I'll add a sender next to the third-rank one that follows the same pattern: take the prebuilt MessageSender.Charm_first_rank_c2s_data and send it under charm_first_rank_c2s.MSGID. The message takes no fields, so a parameterless method is enough.

The CharmHallOfFame page calls this when it becomes enabled, draws right away from cached data, and redraws when m_eventHallOfFameReceive fires from SetHallOfFameCharm. I still need to check that the first-rank s2c handler calls SetHallOfFameCharm, and that the hall-of-fame list is never null before the first reply arrives. A test should confirm that opening the page sends charm_first_rank_c2s. It should also check that a reply with several entries produces the same number of rows, each showing "年第…周". An empty reply should show the "none" node.